The data-updating information service refers to the latest-received FIT package setting by the bare `ConfigurationKeys` name. That name has become ambiguous once several `ConfigurationKeys` types are visible. The service should keep reading and reacting to that same key so the "last synced" text still appears and updates as before.

In two places `DataUpdatingInformationService` looks up `ConfigurationKeys.LatestFitPackageReceived`. One is the configuration-changed handler, which only updates `_lastSyncDate` and raises `DataUpdateChanged` when it gets a DateTime for that key. The other is `GetHumanizedLastSyncDate`, which reads the stored DateTime and humanizes it. Across the codebase, usings are being reshuffled (several files now import `Component.Contracts.Models`), and probably more than one `ConfigurationKeys` type is in scope here. That makes the bare name ambiguous or points it at the wrong class.

I could drop or rework a using, but other identifiers in the file may depend on it. Qualifying both references as `Wellbeing.Contracts.ConfigurationKeys` is the smallest and clearest fix, and it follows how `MainMenuViewModel` qualifies its key as `ActiveHealth.ConfigurationKeys`. The key's value has to stay the same, or stored settings stop matching. A test should check that a configuration change carrying a DateTime for this key raises `DataUpdateChanged` with the humanized text, that other keys are ignored, and that the initial read uses the same key.